The biometric PIN handling in this view model is harder to read than it needs to be. The salt used to scramble and unscramble the stored PIN is built with an odd, needlessly nested interpolation. The variable holding the "ufr"/"ufs" marker for Face ID or Touch ID has a misleading name that suggests a fake PIN. The PIN-change path also copies and re-converts a value for no reason. Please tidy this code so its intent is clear. Behaviour must not change: PINs already stored on devices have to keep unscrambling correctly after an update.

In ScrambleBioPin and UnscrambleBioPin, the salt is an interpolated string that puts a separate interpolation hole around the literal "..": `{".."}`. That yields exactly the same characters as writing the dots inline, so the pattern DeviceId..ClientName..DeviceId..ClientName can be written plainly. This is the constraint I care about most. Values already on devices were scrambled with this salt, so the rewritten string has to be byte-for-byte identical. The two methods must also stay in step, or Decrypt will fail on existing pins. A test should pin this down: scramble with known DeviceId and ClientName values, then check that unscrambling returns the original. Ideally it should also check that the salt string equals the expected concatenation.

In the registration flow, fakePinStem holds "ufr" when UseFaceId is set, "ufs" when UseTouchId is set, or stays empty. When it isn't empty, it is prepended to PinNumber before scrambling. It isn't fake. It is a marker prefix that the scramble methods split off with Substring(0, 3). I'm renaming it to biometricPinPrefix, which says what it is. I'm not changing the prefix values or the order of the Face ID and Touch ID checks.

In the PIN-change path, localStoredPin is just a copy of NewPin, and it later gets .ToString() before being appended to storedPinNumber. I'll append NewPin directly and drop the copy. If NewPin is a string, which is probably the case, the result is the same for any non-null value. The only difference is a null NewPin: the old code would throw on ToString(), while the new code appends nothing. I still need to check whether that path can ever reach here with a null value. The earlier validation that returns probably prevents it.

I'm not restructuring further. For example, I could pull the shared salt construction into a helper or merge the two prefix selections. But that adds moving parts around stored-data compatibility, and the goal is only to make the existing logic readable. The related files are getting similar cosmetic cleanups, such as using Count instead of Count() and clearer notification variable names, so this stays consistent with them.